On Mono, an animated GIF artwork shown in the artwork popup plays with see-through frames: pixels in the first palette colour come out transparent instead of in their real colour. Once the animation finishes, the box can end up blank instead of keeping the final frame. Frames should show in their own colours, and the last frame should stay visible after playback.

Today UC_Image_GifAnimation counts frames with the WPF BitmapDecoder over ImgGifStream. It then builds ImgGifBitmap by reading the same stream again with New Bitmap(Me.ImgGifStream), and GDI+ selects and draws each frame from that. On Mono the stream probably holds a GIF that libgdiplus re-encoded. Its encoder writes every frame's control flags as 3, which marks palette index 0 transparent, so the frames read back see-through. Windows hands back the file's own bytes, which is why the bug only shows there on Mono. Rather than patching the bytes, I'll clone ImgGif itself into ImgGifBitmap, since it already holds the correct frames. The stream remains in use for frame counting only, so the comment about why it stays open should say it counts frames.

The second fault is at the end of playback. When the frame index runs out, the code clears AnimationFlg and stops the Timer, and after that PicBox_Paint draws nothing. Mono repaints on every expose, perhaps for the first time only after the last tick, so the box goes empty. I'll set PicBox.Image to a copy of the current ImgGifBitmap at that point, guarded against Nothing, because the same branch also handles a missing bitmap.

The test should use a two-frame GIF of red then blue. It should select each frame and check that pixel (1,1) is opaque red, then blue. It should also wait, with a timeout, for AnimationFlg to drop, then assert that picアートワーク's image is blue.